The Visuelembase helper that produces an element's displayed caption text is called Caa, which tells readers nothing. Callers that draw tooltips, element captions and table cell text are hard to follow. The method should have a descriptive name, and every call site should use it, with behaviour unchanged.

In this element's paint path, the else branch takes TextState into Reference5. It passes TooltipElement, Visualisation and that text state to Context.Visuelembase.Caa, stores the char array in locstr, and hands it to ChartMath.DrawCharText. The same Caa call appears in many elements and in the table controls, always to get the caption that is about to be painted. GetPaintedCaption says exactly that. I am renaming only, so the arguments, the return type and the drawing call all stay the same. Hy is getting a similar treatment elsewhere as IncludeRegionInRect.

This is a rename rather than an added wrapper. A wrapper would leave two names for one operation. So the method definition in Visuelembase has to change, along with every caller, including the ones not yet checked. A leftover reference will fail to compile. There is no behaviour to test beyond the build succeeding and captions rendering as before.